Product-name conversion goes through several differently named helpers on ExchProd_Data, such as the market-API-key mapper used by the red-view limits screen. The same mapping is spread across names that are hard to tell apart. Callers, including this view model, should use one consistent product-conversion entry point.

In RedViewLimitsViewModel, the product filter is mapped in two places by calling ExchProd_Data.mpPrd_2_MarketAPIKey with NorenConstants.UFTDataForm.ClientGroup. The first builds _getParam.Product, but only when SelectedProduct is non-blank and is not "ALL". The second sets pType, where "ALL" passes through unchanged and anything else, null included, goes to the mapper. The other views probably reach the same kind of mapping through ExchToLocal, GetCashProd and getMappedProductName_sendToRelay, each selecting behaviour by a UFTDataForm value. That value is the real discriminator, so a single ConvertProduct(product, form) covers them all.

Here I only swap the call to ConvertProduct and keep ClientGroup and both guards as they are, so the "ALL" and blank/null handling does not change. What I still need to check is that ConvertProduct with ClientGroup gives the same key as the old mapper did, and handles null the same way. A test should pin that down for a real product, for "ALL" passing through as pType, and for a null SelectedProduct.